The measurement settings classes crash with NullReferenceException when HWAccListIQConfig or ExtAmpCorIDs contain a null element. Equality checks and hash-code computation should handle null entries instead of throwing. Then settings objects with sparse or partly filled lists can still be compared, hashed and used as dictionary keys. The same fix is needed across all the measurement settings classes.

Right now Equals loops over HWAccListIQConfig and calls this.HWAccListIQConfig[i].Equals(...) directly. A null element on the left side throws. GetHashCode does the same per-element GetHashCode for HWAccListIQConfig and ExtAmpCorIDs. The array-level null guards exist, but nothing guards the individual elements. I'll switch the element comparison to the static object.Equals. It treats two nulls as equal and null against non-null as unequal, and for non-null elements it still goes through the element's own Equals, so value equality is kept as the existing comment describes. In the hash I'll give a null element the value 0. Equal objects then still hash equally, because two nulls compare equal and both add 0.

The same pattern appears in the sibling settings classes and in the ToString builders. Those need the same treatment, with a null element printed as an empty item, so I'll update them together. Tests should pin down a few cases: arrays with null elements at the same positions compare equal and hash equal, null versus non-null compares unequal, and no call throws.